In the custom local discovery flow, the discovery type page lets the user continue with neither IPv4 nor IPv6 selected. That leaves discovery with nothing to search. Moving to the next page should require at least one of the two. Choosing both should still ask for all local networks.

Today the test for the custom local path opens DiscoveryTypeSelectionViewModel with IPv4 apparently already checked. It turns on IPv6Checked, calls NextPage, and expects LocalNetworkMode.All in the main view model's parameters. Nothing tests the case where the user clears both boxes. Probably NextPageCommand's CanExecute doesn't look at these flags, so an empty selection goes through. I'll have CanExecute depend on IPv4Checked and IPv6Checked. Each setter needs to trigger re-evaluation of the command so the Next button updates in the UI. Blocking at the command is better than accepting the state and letting NextPage choose a fallback, because the user sees right away that a choice is needed.

The test should start from the default, clear IPv4, and assert that NextPageCommand.CanExecute(null) is false. Then it re-checks IPv4, adds IPv6, and confirms the mode is still All. I'll rename it to cover both behaviours. Other tests that go through this page with defaults probably still pass, but they need a look.